The point-generation and scene-building code has names that mislead readers. In the halftone loop, the flag that decides whether a point is emitted at a grid cell is called as if it were about layers. The mesh-detail limit in MeshGrid is a bare number that repeats the depth-quality ceiling kept elsewhere, so the two can drift apart. I want names that say what the values mean and a single source for that limit, with no change in behaviour, so later edits stay correct.

Inside the halftone loop of PortraitPoints, a boolean decides whether the current cell becomes a point. With PointPattern 0 it is true when the error-adjusted tone reaches .5. For dot patterns it compares the raw source tone to PortraitStudio.DotThreshold. The same boolean sets the diffused remainder and the `continue`. It is named printLayer, but nothing about it involves a layer: it means "print a dot here". I will rename it printDot in all three places. The logic does not change, and the Floyd–Steinberg weights and the zero remainder for dot patterns stay exactly as they are.

MeshGrid rejects maxEdge below 2 or above a hard-coded 1036. That ceiling should match the maximum depth-grid edge. If someone changes the depth-quality limit and not this literal, MeshGrid either rejects a valid size or accepts one the rest of the pipeline cannot produce. I will compare against DepthQuality.MaxEdge, which probably already holds 1036, so behaviour stays the same. I am leaving the message "Mesh detail must be between 2 and 1036 pixels." as it is. I need to confirm that the constant really is 1036, because otherwise the message would misstate the bound. Building the message from the constant is an option for later.

The same clean-up runs through SceneBuilder, where names like y/ySnug, bottom and luma hide their meaning. Other call sites that pass maxEdge are worth checking too. Tests should pin the behaviour. Point output for pattern 0 and for a dot pattern should be identical before and after the edit. MeshGrid should still accept 1036, reject 1037 and 1, and return the same arrays when the grid already fits.